In the installer code that grants the local Users group access to a folder and its files, the access-rule variable names do not say what they grant. One generic name stands for the write rule. Another is called "full" even though it grants Modify rights, not full control. Anyone reading or auditing the permissions will misjudge what is granted. The names should match the rights each rule gives, and behavior must not change.

The method builds three FileSystemAccessRule objects for the BuiltinUsersSid. The rules grant FileSystemRights.Write, FileSystemRights.Delete and FileSystemRights.Modify, all as Allow. It adds all three to the folder's DirectorySecurity and calls Directory.SetAccessControl. Then, inside the loop over `files`, it adds the same three to each file's FileSecurity and calls File.SetAccessControl. The trouble is naming. The write rule is called `permissionRule`, which says nothing about it, and the Modify rule is called `fullPermission`. That reads as FullControl, which is a broader right than the one granted. Only `deletePermission` is named for what it does.

I'll rename the write rule to `writePermission` and the Modify rule to `modifyPermission`, following the `deletePermission` pattern, and update every use in both the directory block and the file loop. I'm not changing which rights are granted. Changing the rule to FullControl to match the old name, or dropping the Write and Delete rules because Modify probably already covers them, would be real permission changes. Either needs its own decision and shouldn't come in through a naming cleanup. The continuation lines of each constructor need re-indenting so the arguments still line up under the longer names.

The variables are local to this method, so nothing outside should need to change. A compile confirms no stale reference is left. For a test, after running against a temporary folder containing a file, the Users SID should hold Allow entries for Write, Delete and Modify on both the folder and the file, exactly as before the rename.